The Help menu's item for launching the log tool has no test coverage. If it stops starting DORVETROLogTool.exe from the program's folder, nothing catches it. A test is wanted that clicks the item and confirms the tool really starts, then cleans up after itself.

The test class already drives the UI through host.Click and checks outcomes such as whether something opened. The Help menu's launchLogToolMenuItem spawns a separate process, though, and no existing assertion observes that. The launch probably goes through Process.Start, so it can't be intercepted. I'll watch for the process itself instead, by scanning /proc for numeric directories whose cmdline contains DORVETROLogTool.exe. That ties the test to a /proc-style environment, which seems to be where these tests already run.

The tool may be running already before the test starts, so I take a snapshot of matching process ids before the click and compare new scans against it. Startup is asynchronous, so I poll up to 100 times, sleeping 100 ms between scans. A process can vanish while its cmdline is being read, so I treat an IOException as no match. The test asserts that at least one new id appeared, then kills every started process so nothing leaks into later tests.